The assembly load context reads and loads an assembly file afresh on every request. So asking twice for the same file yields two distinct Assembly objects, and types from one do not match types from the other. Each file should be loaded once per context, and later requests for it should return that same assembly. Separately, a full name that contains no comma currently yields no simple name at all. It should resolve to the whole name, so that Assembly.Load(name) with a bare simple name finds the assembly as it does for a full identity.

Right now LoadAssemblyFromPath reads the file's bytes and calls Assembly.Load on them, returning null on any failure. Loading from bytes always produces a new assembly, so every call for the same path yields a separate instance. That breaks identity: a type resolved through one load is not the type from another. The fix is a per-context cache keyed by file path that returns the stored assembly on a hit. I compare keys with OrdinalIgnoreCase because Windows paths that differ only by casing name the same file. Since resolution callbacks can probably arrive on several threads, I take a lock on the dictionary around both the lookup and the load, so two threads cannot each load their own copy.

Failures are not cached. A missing or broken file still returns null, and a later attempt may succeed once the file appears. I keep the in-memory load rather than switching to Assembly.LoadFrom. The caching is what fixes identity, and loading from bytes still keeps the file from being held open. I have not checked whether other callers pass the same file by differently formed paths, for example relative versus absolute. That still needs a look, since the cache would treat those as two entries.

NameFromFullName returns null when there is no comma, so a bare simple name resolves to nothing. Returning fullName itself fixes that, and I update the comment to match. Tests should pin down that loading the same .dll twice gives the very same object (Assert.Same). They should also check that Assembly.Load with just the simple name finds the .exe type, and that missing or broken files still return null.